The countdown display in the Lucky12 coupon timer handler keeps the remaining time in local variables named sec1, s1 and s2. These names say nothing about what the values hold. They should be renamed so a reader sees at a glance that they are the remaining span, its minutes and its seconds. The shown text and the timer's behaviour must stay exactly as they are today.

Today the formatting appears twice: once when the timer starts, and again in Time_Count after TimerCountEndAmount is decremented. Each copy builds a TimeSpan from TimerCountEndAmount, takes Minutes as plain text and Seconds padded to "00", and writes "0" + minutes + ":" + seconds into TXT_Timer_Counter. The names sec1, s1 and s2 hide this. I'll rename them in both places to remaining, minutes and seconds. This is a pure rename, so the string, the hard-coded leading "0" and the "00" format all stay the same.

I could pull the duplicated block into a helper or fix the single-digit padding with a proper format string. Both would change more than the naming, and the padding fix would change the output for ten minutes or more, so I'm leaving them out. The existing comments about 75 seconds showing 01:15 and the buttons being disabled from ten seconds down stay valid. A check only needs to confirm that the same seconds values still give the same text, for example 75 giving "01:15", at start and on each tick.